In the motor control form, the handlers for speed, position and distance call ToString() on each text box's Text before parsing it as a float. Text is already a string, so the call does nothing and adds noise. The parsing should read the text boxes directly and behave exactly as it does now.

Each handler reads a value from a text box: SpeedTextBox for the speed, PositionTextBox for the absolute move, and DistanceTextBox for both the (+) and (−) relative moves. It calls float.TryParse on that box's Text.ToString() and passes the result to SpeedRpm, MoveToPositionDegree or MoveByDistanceDegree on targetMotor. Text is a string, so ToString() hands back the same value. It hints at a conversion that does not happen, and it is repeated in four places. I am removing it from all four so TryParse receives Text directly.

Behaviour does not change. TryParse still uses the current culture, as the existing comment notes, so the decimal separator still follows the Windows locale. The negated (−) path still reads DistanceTextBox. I am deliberately not adding an explicit culture or NumberStyles, because that would change which inputs are accepted. A test should confirm that the same inputs, including ones with a comma or dot separator under the current locale, parse or fail exactly as before.